The directive registration form does not work end to end. The code that builds the part-image buttons and their hidden name labels is missing. So are the lookup of the newest directive number, filling the parts grid and its supplier list, checking that the entered client is on the list, clearing the form, and saving. Pressing Register should store the directive in 業務マスター, replacing any row that has the same directive number, and should store its parts in 部品表. A Clear should reset every input. This matters because the form cannot be used or tested without these pieces.

Right now the form class loads its masters and shows a message box when an exception is caught. It still depends on several helpers it does not define: initHalvelControl, getNewestDirectionNo, setInitGrid, CheckDataForcmbClient, clearForm and entryAllData, along with state such as initFlag, CUST_ID, CIP_ID and a default delivery time. Its using list also pulls in many namespaces it no longer needs, including Conline, Dialog, DrawingsStamp, Output, Print, SpreadSheet, CommonClassLib.Dao and the PostgreSQL table types. I plan to trim those and add Npgsql and CommonProcessLib.DirectDbAccess.process, because data access will go through DbAccesser using parameterized SQL.

For the newest directive number, I take 指示書no from 業務マスター ordered by 業務id descending with limit 1, and return an empty string when the table has no rows. The order has to follow insertion, not the text of the number. The load test inserts 'B-0000002' before 'A-0000001' and expects A-0000001, so sorting by 業務id is what that test expects. clearForm ends by refreshing txtNewDirectiveNo from this value, so the display stays current after a save.

setInitGrid fills the supplier combo column's DataSource with a DataTable of id and 名称 from 手配先マスター, then clears dgvPartsInfo and adds rowCount blank rows only when the count is positive. clearForm empties every TextBox, the masked time, and the hidden image-name labels. It calls ItemSelect(null) on every MasterComboBox, sets both date pickers to now, empties the grid, and turns the data-name and picture buttons back to black. CheckDataForcmbClient accepts an empty client or a text that exactly matches one of the combo items.

For saving, I could first check whether the number exists and then branch to an UPDATE or an INSERT. A single INSERT ... ON CONFLICT (指示書no) DO UPDATE SET (...) = (EXCLUDED....) RETURNING 業務id is simpler and runs in one round trip. I build the column list and the @p0..@pN placeholders from one columns array that runs parallel to the values, so the two cannot drift apart. This relies on a unique constraint on 指示書no, which still needs checking in the schema. The client and person ids come from the combo items whose 名称 matches the typed text. FirstOrDefault gives 0 when nothing matches, so the caller should validate the client before saving. The masked time is "  :" when left blank, and I replace that with "00:00". The date pickers are nullable, so their .Value.Value.Date assumes a date is set; a cleared picker would probably throw here.

For the parts, I delete the existing 部品表 rows for the returned id and reinsert them, numbering lines from 1. The new-row placeholder is skipped, as is any row whose name, data name, supplier and remarks are all null or empty. Null cells go to the database as DBNull.Value. Deleting and reinserting is simpler than diffing the rows, and it keeps the line numbers contiguous. The catch is that the steps run as separate statements with no transaction.

Tests should check several things. After two inserts, the newest number is the last one inserted. Registering saves the master row and the two filled grid rows, with nulls kept. Registering the same number again updates the row in place instead of duplicating it, and replaces its parts. A blank time is stored as 00:00. Clearing resets the fields and shows the newest number.